When the charter board picks timely regions, each region's longitude is looked up twice: once for the stored value and again to compute its local time. The lookup should run once per region, with local time derived from the same longitude, so the work isn't duplicated and the two values can't drift apart.

Right now the projection that builds the timely tuple calls RegionLongitude(r.Region, geo) to fill Longitude and then calls it again inside WorldRhythm.Local(now, ...) to compute Local. It is the same call with the same arguments, so the result should match, but it does the lookup twice per region. If RegionLongitude ever gets expensive or stops being deterministic, Local could also disagree with the stored Longitude. The Key is built from Local, so any mismatch would change which months are treated as busy in _busyNews.

I'll split the projection in two. The first Select produces Region, Index, Longitude and IndexLabel. A second Select reuses r.Longitude to compute Local. This follows the chained-Select style the pipeline already uses for Key, so it reads better than cramming everything into one lambda with a block body. The filter, the key format and the tuple shape should stay the same. A test should check that Local matches WorldRhythm.Local(now, Longitude) for each entry and that the keys don't change.